The static field that holds the minor qbXML version is named QBXML_MINORVE, a truncated name that doesn't match its partner QBXML_MAJORVERSION. Anyone reading the session code, the XML doc comments, or the version log line has to guess what "MINORVE" means. Tests that check the detected version also spell out the odd name. The field should carry a full, readable name that pairs with the major-version field, and every reader, writer, comment, and test should use it. Behaviour must not change: the same default, the same parsing, the same 7.0 cap, and the same log text.

Right now the minor part of the qbXML version is stored in a public static byte, QBXML_MINORVE, which starts at 0. It sits next to QBXML_MAJORVERSION, which starts at 2. CreateMsgSetRequest passes both values, cast to short, into gQBSessionManager.CreateMsgSetRequest in all three branches: QB_COUNTRY, "UK", and "CA". QBFCLatestVersion splits the highest supported version string on '.' and parses each half into these fields. When the major value is 7 or more, it forces the pair to 7.0. When bLogit is true, it then writes "QBXML Version set to …" to the log using both fields.

Nothing here is broken at runtime. The issue is readability. QBXML_MINORVE looks cut off, and its asymmetry with QBXML_MAJORVERSION makes the pair harder to scan and search for. The name also leaks into the doc comments on CreateMsgSetRequest and QBFCLatestVersion, so the documentation repeats the truncation. Since this pass is already cleaning up other unclear names (the control's UserControl1_* handlers and a thread variable), this field should get the same treatment.

I'm going with a plain rename to QBXML_MINORVERSION, so it mirrors the major field exactly. I considered merging the two bytes into a single Version value or a property pair. That would change the public surface more than necessary and touch the parsing and capping logic, and this job is a name change, not a redesign. Keeping it a public static byte with initial value 0 means every existing use only needs its identifier updated.

Everything that touches the field has to move together. That covers the three CreateMsgSetRequest calls, the parse assignment, the cap assignment, the log concatenation, the declaration itself, and the two XML doc summaries that name it. When I rewrap those summaries, the wording should stay as it is. Outside this file, the test that asserts the result of QBFCLatestVersion reads the field and needs the new name. There may be other callers in the project, and I should search for any remaining QBXML_MINORVE before building. Because the field is public, anything compiled against the old name will break. I'll rely on a full build to catch those cases rather than adding an alias.

The edge cases stay exactly as they are, and I'll leave them alone. A version string without a period still throws at the minor parse after the major byte has already been updated. The outer catch still logs that failure, and the 7.0 cap is still skipped in that case. The default pair is still 2.0 until QBFCLatestVersion has run. Changing any of that is out of scope for a rename.

For testing, the existing case should keep checking the same result under the new name. With a supported list reaching 8.0, QBFCLatestVersion returns "8.0", QBXML_MAJORVERSION is 7, and QBXML_MINORVERSION is 0. That pins down that the cap still writes the minor field and that the returned string is still the uncapped value. A clean compile across the solution is the other check that no reference was missed.